The right-panel tab view models reach into the filters module's tab factory and into the storage-level filter information holder just to build filter descriptions. They should depend only on shared common interfaces, so the right panel stops being tied to the filters module's internals.

This tab view model pulls in FenteNo.Filters.Tabs.Factory and Common.Core.Interfaces.Storage. It needs an alias that pins IFilterInformationHolder to the storage version, probably because a second interface with that name is reachable through another imported namespace. It also imports Common.Infrastructure.Utility and Common.Infrastructure.Interfaces.Enums, which I expect are leftovers. The coupling exists only so the panel can create fresh filter descriptions and read filter names. A sibling tab view model has the same dependency. I am putting that job behind interfaces in the common layer (a DTO factory, a description-info provider and a mode manager) so both tabs can be injected with them and not with concrete filters-module classes.

Once the storage namespace is gone, the alias has no ambiguity to resolve and can go. I am adding Common.Infrastructure.Interfaces.Plugin for a type the view model now consumes; which one still needs a look. The other tab drops the same two imports, and the composition root probably needs registrations for the new implementations. I'd check that the project builds without those namespaces, and that tab behaviour is unchanged: the same default filters are created and the same names are shown.